Settings saved through the registry sometimes read back wrong when several parts of the application use the registry at once. The UI thread saves settings while the download timer and the email worker read them, and on Mono a read made during another thread's write can come back null. The SMTP host, the sender address or the download interval can then look empty or wrong. Concurrent reads and writes should always return the stored values.

Every registry helper in RegistryManager opens a key and reads or writes with nothing coordinating it with other threads. That covers CreateNewSubKey, both Read overloads, ReadAquaflexReg, the HKLM write helper, DeleteKey, DeleteSubKeyTree, SubKeyCount and ValueCount. A new RegistryManager is cheap to make, and each thread builds its own. So an instance-level guard would do nothing. On Mono the registry backing can answer null to a read that overlaps a write, and that surfaces as a missing SMTP host or interval. I'll add one static readonly lock object and wrap each helper's whole body, the using block or the try, in lock(registryLock). Then opens, reads, writes and deletes are serialized across all instances. Locking only the writes would still let a read overlap a write. The lock is not reentrant-sensitive here because it's a Monitor, so probably no helper deadlocks if one calls another. The cost is small next to registry I/O.

The test should reproduce the real pattern with three threads, one standing in for the UI saving by setting DownloadInterval every tenth pass. The other two stand in for the timer and the email worker, and each creates a fresh RegistryManager per iteration. Every thread reads SMTPServerHost, SMTPServerFromEmailAddress and DownloadIntervalMinutes and records any combination other than the seeded values. It then asserts none were collected and that the original instance still reads the host and address unchanged.